A script sequence task's `value` attribute from the sequences XML feeds its rotation angle. Today it is parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "200.5" is misread or fails. The config is written with dot decimals, so the value should mean the same angle on every device whatever its locale.

In `ScriptSequence`, when a task has a non-null `Value`, the rotation angle code adds `float.Parse(Value)` to the angle and then passes the result through `AngleController.CorrectAngle`. That overload of float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so "200.5" is probably misread or throws. Whole numbers like "200" parse the same in either culture, which is likely why the existing test, with value='200' and -160 expected, never caught this. The XML is authored with invariant formatting, so I will pass `CultureInfo.InvariantCulture` to the parse. I prefer that to switching the thread culture globally, which would be a wider change. `SafeHouseScene.LoadSettingData` has the same problem with the speed it parses from the info attribute, and its doc comment says it uses the current culture, so I will fix it the same way and update the comment.

For the test, I will change the fixture value to '200.5' so it has a fractional part. Then I will run `GetRotationAngle` with `CultureInfo.CurrentCulture` set to de-DE and expect -159.5 after correction. The culture is restored in a finally block so other tests are not affected. The -159.5 comes from -160 plus 0.5. It should pin down that the dot is read as a decimal point and not dropped or rejected. I will add a matching comma-locale variant (fr-FR) around the safehouse back-picture test.